Several block classes use copy-pasted or meaningless local and field names. The seaweed fish block keeps its cached fish particle prefab in a field called fairyPrefab, and the spawned copy is just pi. Readers can't tell what these objects are. They should be renamed to say what they hold, with no change in behaviour.

In BlockSeaweedFish the static prefab cache is named fairyPrefab, although it is loaded from "Particles/Fish" once and shared by every instance. The instantiated copy is called pi. That copy gets parented under an empty fishParticles object, which sits under the chunk, and it is placed at the local origin. The fairy name was probably carried over from another particle block, and pi says nothing about what it is. I'll rename the field to fishPrefab and the local to newFish. Nothing else changes: the load path, the null-check caching, the parenting and the positioning all stay as they are.

Other blocks have the same problem, so the same pass covers them, with a new-prefix for the instantiated copies in the block classes: the seahorse block, poop, rainbow, trapdoor, torch, ladder, the player's held block and the inventory buttons. Because fishPrefab is static and NonSerialized, renaming it shouldn't affect any saved data. That is probably the case, but it is worth checking. No test is needed beyond confirming that the project compiles and the fish particles still appear above the block.